The TK1-TS dialog for the D02-TS form is unreliable for an employee pulled in from staff records (nationality VN, ethnic group 01, no birth province, no insurance number). On opening, the nationality, ethnic-group, province and other lists can come up empty, and an error box may appear. Saving can lose her ethnic group. The appendix has nowhere to enter the household head's name and phone. The appendix tick is not reliably honoured when checking for members. The dialog should open cleanly with filled lists, keep her details, refuse an appendix with no members, and save the typed appendix.

The dialog fills its lookup combos (nationality, ethnic group, payment method, document type and the four province combos) by calling UICombo.SetDataSource with "Id" and "Ten" as the value and display members. The member grid binds its relation and birth-province columns with "DisplayText" and "Value". The catalog services probably expose their rows as "ma" and "ten", so these names do not match. The binding then fails inside the try block and the catch reports it, which would explain the error box and the empty lists. I'll switch all of these to "ma"/"ten" in the combos and in the grid's value lists. That way the lists fill, and the codes stored on the row ("01", "VN") match the combo values.

The load code sets the birth-place combos from the row but never puts data.DanToc into the ethnic-group combo Rux9C1pr53. When the form is read back on save, the ethnic group is probably empty and overwrites the one from her record. I'll set Rux9C1pr53.Value from data.DanToc next to the other values assigned on load. Nationality already binds through its own combo; once the member names are right it should keep "VN". I still need to check that the read-back uses the same codes.

The appendix check decides whether the appendix must be validated. It reads Convert.ToBoolean(WGY9sLKklm().DienPhuLuc) from the model rebuilt from the form. I'd rather not depend on that mapping. The tickbox chkDienPhuLuc is what the user actually sees, so the check should read chkDienPhuLuc.Checked directly. That way a ticked appendix with no member in the member grid is refused, and Tk1_Save stays false.

The appendix panel holds only the province, district, commune and village combos and the hidden IDPhuLuc box. There is no field for the household head or the phone. I'll add two text editors to pnlPhuLuc named "Hoten_Chuho" and "DienThoai". Their names match the model properties, which I assume is how the panel is read into TK1TS_PhuLuc_595_Model. I need to confirm that the panel reader really maps controls by name; otherwise the two values would never reach the model.

The existing save test ticks chkDienPhuLuc and saves with no members. Once validation honours the checkbox, that save would be refused, so that test must stop ticking the box. Its purpose is the save/delete round trip, not the appendix rule, so dropping the tick does not weaken it.

The new test should start from a row produced by D02TS_SetTK1TS_Model_595_Service.ConvertNhanSu. That matches how such an employee really arrives, without a birth province or insurance number. A timer closes and records any message box. The test should pin down several things: nothing is shown on opening, and the ethnic combo has items. With the appendix ticked and no member, saving leaves Tk1_Save false. After typing the head, the phone and one member name, saving sets Tk1_Save. The row keeps DanToc "01" and QuocTich "VN", and exactly one appendix carries the head, the phone and the single member. The edge of interest is the missing birth province. Setting the province combos to null must not raise an error, which is why no box may appear on opening.